The test scenes built in code do not match the real ones closely enough for a tap at a button's screen point to land where a player's would. Rows cloned into the Lobby, history and friend lists sit on top of each other, so a tap on an early row can hit a later one. The list panels are placed partly off screen. The "Stages" strip is meant to be a world-space canvas but has no canvas. The box side of the squad scene never gets its back button. Tests need to tap real screen positions and be trusted to press exactly the row they aim at.

Today each list scene builds a container with Make.Ui at a centre y of 560 and a height of 480. It then places a single template row at 0,0 inside that container. Nothing arranges the clones that the scene scripts make from that row, so every clone probably lands at the same spot. That goes unnoticed while tests call onClick.Invoke on a chosen button. The tests are moving to tapping the centre of a button's ScreenRect, though, and with stacked rows the hit test returns whichever row sits on top. That is exactly the failure the new Lobby test looks for: C's list holds FtA and then FtB, and a tap on FtA must fight FtA alone.

The fix is to give each list what a layout group in the authored scene would give it. I will add a small List helper that makes the container and attaches a VerticalLayoutGroup, so rows stack from the top. Lobby, history and friend lists will all go through it, which keeps the three the same. I am also moving the container's centre to y 380. A 480-high panel centred at 560 probably runs past the top of a 720-high canvas, and then the top rows would be off screen and not tappable. Centred at 380 it spans 140 to 620. I could instead position each row by hand in the test or in the scene scripts, but that would stray from how the real scenes are built and would break whenever the row count changes.

Two smaller gaps show up for the same reason. The "Stages" object gets a GraphicRaycaster and a CanvasScroll, but no Canvas. Its comment calls it a world-space canvas, and a raycaster without a canvas probably finds nothing to hit, so a tap on a stage button would miss. I am adding a Canvas with RenderMode.WorldSpace before the scale and raycaster are set. In the squad scene, box.backBtn is never assigned, while squad.backBtn is the Exit button. The box code probably reads its own backBtn, so I am pointing it at the same button instead of making a second one.

Edge cases to watch: the template row keeps its own 60-pixel height, and I still need to check whether the layout group's default child control and expand settings resize it. The row stays 600 or 800 wide to match its container. If inactive templates sit inside the group, they probably drop out of layout, which is what the real scenes would do. I also need to confirm that ScreenRect agrees with where the layout puts rows after one frame, since the tap helper runs through the host.

The tests should pin down a few things. With a third account C, the list order is FtA then FtB. A tap on FtA's row records a fight only against FtA, and FtB's button stays interactable. A then sees FtC in its history. The existing rehearsal and the hour-long wait still pass when pressed by tap.